The MRP journal viewer has several everyday failures. If adding a configuration CSV fails, for example because a file with that name already exists in the target folder, the app crashes instead of telling the user. Data block folders whose names contain spaces or underscores after the date are silently skipped when dates are collected. Values like "1,5" are read as 15 rather than 1.5. Exporting the page or the device to Excel fails. Each of these should work, or fail with a readable message titled "Журнал МРП", so the journal can be used without restarts or wrong numbers.

When a CSV is picked and its path differs from `savePath`, the code calls `File.Copy` without any guard. That throws if the destination already exists or the file is locked, and the exception goes up through the command handler. I'll wrap the copy and the `fileName` assignment in a try/catch and show "Ошибка добавления файла конфигурации: " plus the exception message, titled "Журнал МРП". On failure `fileName` is not set, so the code that runs after this block still needs a look to make sure it handles that. In the folder scan, `datePattern` only allows letters, digits, hyphen and dot after the `dd.MM.yyyy_` prefix. So names with a space or a second underscore never match. I'll add both characters to the class and keep the anchors, so the date prefix is still required.

The numeric helper tries the invariant culture first with `AllowThousands`. In invariant culture the comma is the group separator, so "1,5" parses as 15 and the current-culture fallback, probably Russian with a decimal comma, never runs. Dropping `AllowThousands` from the invariant attempt only lets "1,5" fail there and fall through to the current culture. The trade-off is that invariant strings with thousands commas, like "1,000.5", now depend on the current culture. A test should check that "1,5" gives 1.5 under a comma-decimal culture, that "1.5" still gives 1.5, and that plain integers are unchanged.

Both Excel exports call `SaveDataTableInExcel` inside `Task.Run`. It probably touches UI-bound objects or dialogs that need the UI thread. An STA background thread is another option, but running the work through `Application.Current.Dispatcher.InvokeAsync` is the smallest fix and matches how the rest of the view model probably talks to the UI. The cost is that the UI is blocked while the export runs, and the "Экспорт …" status text may not repaint before the work starts. I'll accept that for now.